When a programming-track write keeps failing after a successful earlier read, the retry loop never ends: it power-cycles the track again and again instead of giving up. Persistent failures should still get one power reset, then end after the normal retry limit.

The loop raises errorCounter at the top of each pass. When errorCounter reaches 3, hasReadDigitalProgOk is set and PowerMode is PomProgram, it switches power to Idle and back with 1500 ms pauses each way, then lowers errorCounter so that attempt does not count. On the next pass the counter rises to 3 again. All three conditions still hold, so it power-cycles again and steps back again. If every attempt fails, the counter never gets past 3, the while (errorCounter < 4) test never ends the loop, and the track is toggled forever. The retry loop in the other command-station file uses the same step-back trick and has the same flaw.

I want to keep the stepped-back attempt, because the reset should not use up a retry. So I'm adding a local hasPowerCycled flag, set after the reset and checked in the condition, in both loops. Changing the comparison or removing the decrement would either drop that extra turn or make the counting harder to follow. The flag is declared just before each loop, so every operation still gets its own single reset. A test should make every attempt fail and check that there is exactly one Idle/PomProgram cycle and that the loop stops after the fixed number of attempts.